When a SQL Server column has a character set and a case sensitivity but no collation, the generated DDL gives it only "CS" or "CI" after COLLATE. SQL Server needs a full collation name there, so that DDL is invalid. It should name a real case-sensitive or case-insensitive collation.

Right now BuildCollation fills in a missing Collation only when CharacterSet is set. If CaseSpecific is null, Collation stays null. If it is true, the code sets collationString to "CS", and if false, to "CI". Those short tags are probably carried over from engines that attach a case suffix to their own defaults. SQL Server's COLLATE clause takes only a full collation name, so a bare "CS" or "CI" can't work there. The smallest correct fix is to map true to Latin1_General_CS_AS and false to Latin1_General_CI_AS, and to keep the null case and the CharacterSet guard unchanged. I'm not trying to derive a collation from the character set value. The else branch after the case-sensitivity choice stays as it is, and I'll update the method comment to match.

A test should build a SqlColumn of type VARCHAR(10) with CharacterSet "LATIN" and CaseSpecific true. It should check that Ddl ends with " COLLATE Latin1_General_CS_AS NULL". Checking the false case the same way for the CI form would also be worthwhile.